The app detail page loads an app but does not fill in its name, description or list of downloadable versions. Also, download links hosted on one particular file-sharing service fail when tapped, because they are not direct file links. Both should work.

Once the data context arrives, the page hides LoadingMask and loops over dataContext.Versions to build AppDownloadListItem entries. It never writes dataContext.AppName or AppDescription into the AppName and AppDescription text blocks, and it never binds DownloadList to the versions. The fix is to set those three right after the mask is hidden and leave the existing loop as it is. A test should open an app by id and check that AppName shows the expected name.

In the download address list's selection handler, every DownloadUrl goes straight to ApplicationDownloadHandler.ProcessDownload. Links on that file-sharing host point to a landing page, not a file, so they need resolving first. I will check the URL's host text and send matching links to a resolver held in the oneFive field, hooking its Success event to oneFive_Success. Then I return so the raw URL is not also processed. That handler probably has to pass the resolved address on to ProcessDownload, so it needs a look. The selection is already cleared before this branch, so picking the same address again still fires. Matching on the host text is loose, but it keeps the change small.